The lookup of area and multiplier for a given level gives wrong values between table rows. It blends the selected row with the row after it, and it interpolates decreasing multipliers in the wrong direction. Levels above the last row are also handled inconsistently. Results should vary linearly and continuously between stored heights. Separately, a device whose definition fails to parse should not keep an earlier "valid" state.

In the row lookup, `area` and `multiplier` come from `_AreaValues[i]` and `_MultiplierValues[i]`. For inner rows the code then blends toward row i+1, using h0 = i*hStep and h1 = (i+1)*hStep. The level is probably located by taking the first row whose height is at or above it, so it lies between rows i-1 and i, not between i and i+1. The fraction comes out negative or otherwise wrong. When the multiplier decreases, `(rangeFract*(h0-h1))+h1` also runs the wrong way: at a fraction of 0 it gives the far end. I will blend row i with row i-1 over h0 = (i-1)*hStep and h1 = i*hStep. The guard becomes i > 0 and level <= i*hStep, so the first row, and any level above the last row's height, return stored values instead of extrapolating. The decreasing branch becomes h0 - rangeFract*(h0-h1), which matches the increasing branch.

In the parsing method I will set `_isValid = false` before the try block. A failed parse then cannot leave a stale true; presumably it is set true only on success, which still needs checking. Tests should cover these cases. Levels exactly on row heights return the stored values. Midpoints give averages for rising and falling multipliers. Levels above the top row return that row. A malformed definition leaves the device invalid.